On this form, the handler that saves the user's report, menu and module permissions closes the window only when its guarding condition holds. When that condition fails, nothing is saved and the form just stays open with no feedback. The form should close either way.

Right now the handler runs its guarding if, and inside that branch it makes the long permission call with every report, menu and module flag, from Dashboard through ExpensesModule, then calls this.Close(). Because the close sits inside the branch, any path that skips the update leaves the window open. To the user the button looks broken, and nothing tells them why.

I'll move this.Close() just after the closing brace of the if block, so it runs on both paths. The permission call stays inside the branch unchanged, so the update still happens only when the condition holds. I'm not adding an else with its own Close(), since one Close after the block is simpler. I still need to check whether anything earlier in the handler returns early or can throw, because either would skip the new Close. A test should show the form closes on both branches and that the permission update runs only when the condition is true.